The UI tests miss three behaviours that users depend on. First, saving pen settings over an existing file, after confirming the overwrite question, should replace the file's contents; today the old lines stay ahead of the new ones. Second, opening a plain text file that is not a CSV at all should be reported as damaged ("欠損") and leave the existing tabs exactly as they were. Third, the marker readout should show the correct row when samples are sparse and the X scale is changed, not only at the default one-second spacing.

The data helper in the tests writes one row per second, and the marker test relies on that. It opens a 30-row file, drags the marker to a fixed pixel at two fifths of the graph width plus three, turns that pixel into a time, rounds to whole seconds and takes that as the row. At one second per row and the default scale, nearly any pixel lands close to some row, so the test cannot tell a correct pixel-to-time mapping from one that is off. It also never changes the X scale. The application's per-division width, AXIS_X_WIDTH, is being changed from the whole graph width to the graph width divided by DIV_NUM_X, and that path has no test.

I am adding an optional spacing in seconds to the data helper. It defaults to one, so every existing caller keeps writing the same file. The pressure column still counts down by one per row, so the row index can still be read back from the pressure box. For the marker test I write rows 10 s apart and type 10 into textBox16XScaleM, giving 10 minutes a division. At that scale a pixel covers about three seconds, and the marker reads time in whole seconds, so it can pick a row up to two seconds away. A fixed pixel could then fall near the midpoint between two rows and fail at random. I compute the time at each pixel from StartXAx and EndXAx and choose the first pixel whose time is under 290 s and between 9.2 and 9.8 s into a ten-second interval. That pixel sits about one second before a row, so the nearest row is clear. The expected row is that time divided by ten and rounded. The 290 bound keeps the choice within the 30 rows the file holds.

For the pen settings, SavePenFile opens its StreamWriter in append mode. The existing test saves once and never saves over a file, so the duplicated lines are never seen. I am making the test save to mine.csv, answer OK to the overwrite question, save again to the same path, and then run the checks that were already there. If the writer still appended, the file would hold two copies of the pens and those checks should fail. The fix itself is to open the writer with append false.

For the non-CSV case, the row loader keeps only lines that have exactly 11 comma-separated fields and a date it can parse. A file with no commas probably yields no rows, and the load should then report damage. I am adding a test in the existing damaged-file test: it writes notes.txt with a few plain lines, answers Yes and OK, and opens it through ファイルを開くToolStripMenuItem. The second message must contain 欠損, and the tab list must still be just run1.csv. That second assertion matters because the tab reset now closes the selected tab whole with CloseTab(ActiveTabIndex), removing the tab set and monitor entry along with the page, instead of removing only the page. A broken tab that was left half-built would show up here.

I still need to check that the first Yes really answers the new-tab question in this flow, as it does in the repair test in the other file. If the order of the dialogs differs, the scripted answers will be off.

The companion repair test in the other file is changing in step. It opens a second file first, so the damaged file's tab has to be closed whole. It then expects two tabs and two tab sets after the repaired file is reopened.